Two problems show up in this service console. When two threads reach the LockOpenJobs wait together, both can see the flag clear and both claim it, so they work on OpenJobs at the same time. Also, cleaning up a stale online session throws inside the catch block when that user no longer exists. The wait-and-claim should admit only one thread, and removed users should be handled gracefully.

In the escalation loop, the code polls LockOpenJobs every 100 ms and then sets it to true. The check and the set are two separate steps, so two threads can both see false and both proceed. The same pattern sits in the delete and publish paths in the other file, and those share the flag. I don't want to rip out the flag, since other code probably reads or resets it. The smallest fix is one shared static guard object, with the wait loop and the claim both inside a lock on it. That makes the claim a single step. The reset still happens outside the guard, so a thread holding the guard can sleep while waiting for the flag to be released elsewhere. That is acceptable because the reset never needs the guard. Every site that claims the flag has to use the same guard object, so I'll update the other claimers to match.

Separately, the catch that removes stale online users dereferences the result of GetWFUserByGuid. For a user who has been removed, that lookup presumably returns null, and the catch itself throws. Using a null-conditional leaves username null and lets the removal go ahead. A test should run two concurrent claimers and assert that they never overlap. It should also check that a departed user's session is still removed.